Importing flight data doesn't work properly on Linux. The open dialogs list only upper-case extensions, so lower-case files such as single.dat, and Telveria or CSV files, are hidden. Name clashes are handled by splitting paths at backslashes, so a renamed copy can be written to the wrong folder. Loaded flights are not linked to their database rows: cross-plot and compare get the wrong flight IDs, and a CSV load can reuse IDs from an earlier load. Importing a data file, a Palm .PDB or a memory stick should list, store and load each flight correctly on Linux as well as Windows.

The three ways into frmArchives each set OpenFileDialog1.Filter with upper-case patterns only. The data-file dialogs list *.DAT and *.JPI, and the PDB one lists *.PDB. Patterns match case-sensitively on Linux, so each extension needs both its upper-case and lower-case form. While I'm in the filters, I'll add Telveria to the data-file dialogs and CSV to the first one. The first dialog already has a CSV load path that puts the file path in plotFileName(0). I'll add a comment next to the filter so nobody "simplifies" the doubled patterns away.

Path handling assumes backslashes. In the memory-stick flow, Samepath is built from jpiFile.Substring(number + 1), where number is probably the index of the last backslash. With forward slashes it finds nothing and the whole path gets appended to folder_path. Path.GetFileName works on both platforms. The renaming code sets fName to just DataName & fNumber & Ext, a bare name. The following FileMode.CreateNew attempt therefore probes and creates the file in the current directory, not the aircraft folder that eFile sits in. Putting the directory of eFile in front with Path.Combine fixes both the clash check and where the copy lands. The frmAction and frmDisplayFlights code splits paths the same way, and I'm changing those to GetFileName, GetDirectoryName and the platform separator too. I also need to check that frmAction handles a declined or impossible rename, which comes back as Nothing.

Flight IDs break in two places. When building the selection, Flt_File_ID_Arr(loopvar) is looked up with temp_str, the list item text. That text ends with a trailing space that the stored Flt_Info lacks, so the lookup misses. Trimming before the lookup is simpler than changing how list items are formatted, because the list text is also what users see and what other code probably compares against. The leading part starts with "Flt#", so trimming both ends loses nothing. On the CSV path, Flt_File_ID_Arr is never resized, so it keeps the previous load's values. A CSV flight has no FLTFILE row, so redimensioning the array to total_select gives it ID 0.

A test should run under en-US, whose times add a "PM" token. It should open single.dat and twin.dat through the same entry points a user would and check the listed text. It should reopen a file from a second folder and check that FLTFILE rows hold the right names, paths and flight numbers, with each flight stored once. Finally, it should select items 0 and 2, load them, and check that Flt_File_ID_Arr equals {1, 3}.